After a victory, the player opens the stick selection screen. If they pick a stick they cannot afford, nothing happens: no store opens and no coin offer appears. After a failure, the same situation already leads the player to buy more. The victory path should do the same. In the black-package build it should show the 300-coin offer, and otherwise it should open the store. Players who lack coins after winning are otherwise stuck, with no route to top up.

In VictoryState, the handler that runs after the game-over view closes shows SelectView but subscribes only to its onClose. SelectView probably already raises onLackMoney with the cost when a pick is too expensive, since the failure flow reacts to it. On the victory side nobody listens, so the event goes nowhere. I'll mirror what FailureState's restart does rather than invent a different flow, so both end screens behave the same.

In the black-package build I show BPGoldCoin300View and hide the select view's stick animation with SetStickAnimVisible(false) while it is up. When it closes, I restore the animation and call ispBridge.Purchase(2) only on a yes. In the normal build I open StoreView. Each popup's close handler unsubscribes itself, closes its view through viewManager and clears the field. The select view stays open underneath, so the player can pick again. costMoney is not used. OnSelectViewClose must also detach onLackMoney, or a later SelectView instance would stack handlers.

A test should check several things. An unaffordable pick after victory opens the right view for each build flag. The stick animation is hidden and then restored. Purchase is called only on yes. Closing any popup, or the select view, leaves no handlers attached. I should also look at whether the victory path ever closes the select view while a store or offer popup is still open. OnBlackPackageGoldCoin300ViewClose touches _selectView, and that reference would be null by then.